Editing after-sales records from their detail pages does not work as it should. When I open a particular project summary and choose to modify it, the edit form loads and saves the first summary of the project instead of the one I opened. When I modify a to-do, the note I type is dropped on save, and the project stage dropdown comes up empty, so the stage I pick is lost. Modifying from any detail page should load and save exactly the record being viewed, with every field kept. The old no-id path for summaries should still edit the first one.

The tests open edit forms by building the edit URL by hand, for example ProjectComplainEdit.aspx or ToDoEdit.aspx with action=modify. That skips the path a user takes, which is opening the detail page and pressing modify. So the tests never check that the detail page's modify action leads to the right record. I want a shared helper in ProjectTests that starts from a detail page and follows its modify action. The project, requirement and solution tests already move to it. The after-sales tests should use it too, so every edit form is reached the way a user reaches it.

For summaries, the current test only covers ProjectSummaryEdit.aspx with action=modify and no id. It asserts that the renamed first summary still has a smaller id than the second, so that path edits the first summary. I keep that assertion, because callers without an id still depend on it. Then I extend the test. Starting from the second summary's detail page, the form should be filled with the second summary's name. Saving should report 修改成功!, and the new name should belong to the second summary's id. The first summary's renamed entry must still exist. The test name should say what is now true: the summary with the given id is edited, otherwise the first one.

The to-do problems come from two places. In the save routine, the entity is built from the form fields and then updated or inserted, but ToDo_Note is never set from txtNote, so the note is not saved. I will assign it together with the other fields, before the modify check, so add and modify both keep it.

In the page that loads an existing to-do, DDL1.SelectedValue is set from ToDo_ProjectStage, but the list is probably never bound there. Selecting a value in an empty list shows nothing useful, and the chosen stage then can't be saved. I will bind DDL1 to the "Activity" dropdown data first, insert the "--请选择项目阶段--" placeholder with value -1, and only then select the stored value. That keeps the placeholder for to-dos that have no stage.

To test this I need a real stage value, so I will add an activity through ExhibitionAssetsMaintainTests.AddActivity and use its second item, which is probably the option's value. The test posts rtbStatus, txtNote and DDL1 together. It then reloads ToDoDetail.aspx for that id and pid and checks that txtNote reads 备注 and DDL1 holds the activity. The existing field checks on the edit form stay, so loading still matches what was saved. The paging checks on ToDoList after the status change also stay.

Other detail pages are being tightened in the same pass, such as the requirement note and the back button on the requirement detail, and the competitor's competitiveness. Those belong to the project tests. Here, the complaint test should keep passing unchanged once its edit form is reached through ProjectComplainDetail.aspx.